The TargetAppTracingSettingChangedCommand registers under the generic app-event command identifier, so it is not reachable under its own id. It also uses a log level casing that no longer matches the renamed log levels and command/result identifiers elsewhere. It should register under its own identifier and build against the current naming.

Right now the constructor of TargetAppTracingSettingChangedCommand sets CommandId to TcCommandIdentifiers.AppEvent. That is the identifier a general app-event command would probably also claim. A router keyed on CommandId then either collides or dispatches tracing-setting messages to the wrong handler. The command needs its own entry, TcCommandIdentifiers.TargetAppTracingSettingChangedCommand. That is better than keeping AppEvent and branching inside Execute on the payload, since the other commands already map one identifier to one class, as DiscoverProxySettingsCommand does.

Across the project the Loglevel members are moving to Pascal case: Info, Warning, Error instead of INFO, WARNING, ERROR and the lowercase info. So the "Pipe message processed:" log call has to use Loglevel.Info. Behaviour of the enable and disable branches stays as it is. Any sender that still emits AppEvent for tracing-setting changes probably needs updating too, and that still needs a look. A test should check that the command's CommandId equals the new identifier and that routing a message with that id reaches DisableProvidersForTargetApp for the right TargetAppInstanceId.